When editing a supplier, the duplicate check on the accounting code compares the text exactly as typed. A code entered with leading or trailing spaces slips past the check even though it matches an existing supplier. Such padded entries should be detected as duplicates too.

The validation gathers the Code_comptable_fournisseur of every supplier matching the filter: Id_fournisseur equal to 0, or a code different from the one on fournisseurEdition. It then asks whether that list contains textBoxCodeCompt.Text. Because the comparison uses the raw textbox value, " 401ABC" or "401ABC " does not equal the stored "401ABC". The "Le code comptable existe déja !!!" message never appears, and a near-duplicate code can go through. The smallest fix is to trim the textbox value before calling Contains. I'm leaving the query and the filter as they are.

Trimming only helps if the value that gets saved is trimmed the same way. I still need to check the save path. If the code is stored untrimmed, the stored codes themselves may carry spaces, and then trimming one side could cause misses. The comparison also stays case-sensitive. A test should confirm that a padded copy of another supplier's code is rejected, and that the supplier's own unchanged code is still accepted.